When the preventer edits a measure's expected finish date and types something that is not a date, such as "next week", the update path needs coverage. The stored expected date must stay exactly as it was, so a typo cannot corrupt or clear the recorded deadline.

The prevention test fills a measure and then edits it. The page already lists 2030-03-01 and 2030-04-01 for the stop. It posts PreFinishedDateTextBox as "2030-03-15" with a history memo through UpdateButton. It then checks the 更新成功 message and that L_FinishedDate.PreFinishedDate for the first prevent becomes 2030-03-15. Nothing yet checks what happens when the date box holds text that does not parse. The page might still update the row, null the date, or throw.

Before the valid edit, I post "next week" through the same button. I then assert that PreFinishedDate for the first PreventID is still 2030-03-01. I put the check there so the later valid update still proves that edits work at all. I check the database rather than a message, because the stored value is what matters and I don't know what text the page shows.

The page's update handler probably needs to parse the date before writing and stop on failure. That still needs a look.